The private helper that fetches a companion's ZDO is named `Z`, a single letter that tells the reader nothing, and it reads badly next to the local variable `z`. I want it renamed to something self-describing, with behaviour left exactly as it is, so the per-companion record loading and saving is easier to follow.

Right now `Z(CompanionSetup c)` gets the `ZNetView` from the companion and returns its ZDO, or null when there is no view. Both `Load` and `Save` call it as `var z = Z(c);`. The only real problem is the name. A one-letter method sitting next to a one-letter local makes those lines hard to scan, and it gives no hint that it may return null. I'm renaming it to `ZdoOf`, which says what comes back and from what. I'm keeping it a small private static helper rather than inlining the `GetComponent<ZNetView>()` lookup into both callers, because sharing the null-guarded lookup is still worth it.

The body stays identical. The null check on the view still returns null, and both callers keep their `if (z == null) return` guards. The `_cache` lookup by `m_uid` and the serialization code are not touched. Since the method is private, `Load` and `Save` are probably the only call sites, but I'll grep the file to be sure nothing else calls `Z`.

The same kind of rename goes into the other file, where the JSON escaper `J` becomes `JsonEscape`. No new test is needed. A successful build and the existing load/save round-trip behaviour are enough to show nothing changed.